Our custom button control, when laid out by the designer, ends up as narrow as an empty caption, because its size is set before its text. Under Mono, turning on AutoSize makes it resize endlessly. The button should size itself to its caption on every platform.

Right now the width is computed only in OnResize: the text is measured with TextRenderer.MeasureText, and padding of 15, scaled by Common.Ratio when that is above 1, is added. Generated designer code assigns Size before Text. So the last resize measures an empty string, and nothing recomputes the width once the caption arrives. The fix I have in mind is to override OnTextChanged, call the base handler, and then call OnResize so the existing width logic runs again with the real text.

The Mono loop comes from AutoSize asking GetPreferredSize for a width that differs from the one OnResize writes. Each width then triggers the other. I want GetPreferredSize to return the same measured width plus the same padding, while keeping the base preferred height. With both agreeing, the layout settles. The padding expression is now duplicated, so I need to keep the two in sync, or share it if that reads cleanly. A test should set Size and then Text, and assert the width matches the measured text plus padding. It should also check that an AutoSize button's width stays stable across layout passes.